When an admin saves the company's GST filing settings and leaves the GSP API key field untouched, the stored key must stay as it is, not be wiped. The settings save treats an unchanged key as null. We need this behaviour pinned down by a test so a later change cannot silently erase a configured key.

The company settings save calls two methods on the company in turn: `ConfigureCompliance("Monthly", true, true, "Sandbox", null)` and then `ConfigureGstFiling(environment, gspKey, ..., "einv-user", ..., "ewb-user", ...)`. When the user leaves a key unchanged, the form sends null to both. The risk is that either method treats null as "clear". `ConfigureCompliance`'s last argument probably also touches a key. I still need to check that neither method assigns null over `GspApiKey`. The intended rule is that null means "keep what is stored". I want a test that exercises both calls together, in the same order the save uses, rather than only `ConfigureGstFiling` on its own.

The test seeds a key of "gsp-key" through `ConfigureGstFiling` and saves. Then, in a fresh `QueryAsync` scope, it reloads the company, calls both methods with null keys and the same usernames, saves, and asserts that `GspApiKey` is still "gsp-key". Using separate database scopes means the value survives a real reload and save, not just an in-memory object. I refer to `GstFilingEnvironment.Sandbox` by its full name, probably because its namespace is not imported here. The test sits with the other tests in `ComplianceTests` and reuses `SalesBooks.OpenAsync`.